When a date is left blank, the attendance select-date forms for students and staff should send the admin back with the normal error ("Wrong Class Or Date Provided" or "No Date Selected"). Today an empty date gets past the check. Those pages must cope with a blank date.

The attendance handlers only guard against a missing date: the checks compare Request["Date"] with null. A form that submits the field empty sends an empty string, not null, so the guard passes. DateTime.Parse then runs on "", and that probably throws instead of redirecting with the TempData error. The same pattern appears in the mark, view and edit select-date actions for class attendance and for employee attendance, across several controllers. In one controller the check is written the other way round, as an if-block that parses when both values are present. I will switch each date check to string.IsNullOrEmpty. That keeps the existing redirect paths and messages rather than adding new try/parse handling. ClassId stays a plain null check.

In these tests I want to cover the blank-date case on two paths. Posting an empty Date to /Admin/MarkAttendenceSelectDateClass2 should produce "Wrong Class Or Date Provided". Posting an empty Date to /Admin/ViewEmpAttendenceSelectDateClass2 should produce "No Date Selected". The existing valid-date assertions stay as they are.